Reading image dimensions from entries inside a zip archive leaks the decoded Image object every time. When many entries or archives are scanned, the GDI handles and memory pile up until garbage collection runs. The dimension lookup should release each image as soon as its width and height are read.

Right now the method opens the zip entry's stream inside a using block and calls Image.FromStream on it. It logs the size and returns a Tuple of Width and Height. The stream is disposed when the block exits, but the Image is never disposed. Each call therefore holds onto GDI+ resources until a finalizer eventually runs. When the archive is scanned in a loop, that probably shows up as growing memory or out-of-memory errors from GDI+.

The simplest fix is to stack a second using on the Image right after the stream's using. Both are then disposed in reverse order when the return leaves the block. The image goes first, while the stream it depends on is still open. I read Width and Height into the tuple before disposal, so the return value is unaffected. Other Image.FromStream calls elsewhere probably need the same look. A test should confirm the returned dimensions stay correct and that repeated calls do not keep accumulating live images.